The factory reset's communication step stages the factory Modbus settings even when an earlier save on the device is still in progress. That can overwrite the words the pending save is using. It should detect the busy device, refuse, and report it as busy without staging anything.

Right now the factory comm reset encodes FactoryComm and writes the words to RegisterMap.CommSettingsStart, either register by register or as a group write. Only after that does it construct a CommunicationService to read back the staged values. Nothing checks whether an earlier save is still running. If one is, the staging write lands in the middle of it and clobbers those words. The normal communication apply path has a Busy outcome for this case, and its test expects nothing to be staged while a save runs, so the reset should behave the same way.

I'll create the CommunicationService before the write loop. I'll call ReadProgress, and if InProgress is set I'll return early before touching any register. The result should carry the status and error code that were read, CommunicationService.BusyMessage, and the busy flag in the result's third position. The later read-back reuses the same service instance. A test should set the progress register to in-progress and assert two things: the reset reports busy, and the comm settings registers stay zero.